The handler that asks the selected camera for items 92 through 112 converts the camera data module identifier to a byte by hand on every single request call. That repeats the same conversion twenty-one times, hides what type the module identifier actually is, and means any other place that sends requests has to remember to do the same. I want the module identifier to be passed to the request sender as it is, with its type settled once, while the same requests for items 92 to 112 still go out in the same order.

Right now this block sends twenty-one requests through hgUSB.SendRequest, one for each item from 92 to 112, and every call casts CamDataModule to byte before passing it. After the requests it calls enable_dataGridView2(false). The comment says these items cover the Mk, CnPixel and Pk values and the cubic and sixth-degree coefficients, so the set and order of items matter and must stay as they are.

The casts exist because the declared type of CamDataModule probably does not match the parameter type SendRequest expects. The fix belongs where those types are declared, not here: either CamDataModule becomes a byte, or SendRequest accepts the type the module identifier already has. I still need to check which of the two fits the other callers of SendRequest better, and update those callers too. Until that declaration change exists, dropping the casts here will not compile if the types disagree, so both parts have to land together.

The code itself suggests two shortcuts I am not taking. One is to keep the casts and pull CamDataModule into a local byte once at the top of the method; that hides the mismatch in one place but leaves every other caller doing its own conversion. The other is to fold the twenty-one calls into a loop from 92 to 112. That would be shorter, but it is a separate change from fixing the type, and the explicit list lines up with the comment describing which items are fetched, so I leave it as is and only remove the casts.

For edge cases, the item numbers 92 to 112 all fit in a byte, so nothing changes there. The main risk is the module value: if SendRequest ends up taking a wider type and narrows it inside, a value out of byte range should not be cut silently, so that conversion needs a look when I change the signature. A test should pin down that, for a given selected module, exactly twenty-one requests go out with that module value and items 92 through 112 in ascending order, and that enable_dataGridView2 is still called with false afterwards.